The locals in ShellViewModel.SendMsg carry unclear names, so the method is harder to read than it needs to be. The plate message is called `str`, the matched weighing-software processes are called `localByName`, and the WM_COPYDATA payload is called `copydatastruct`. Please rename them so each one says what it holds. The method must behave exactly as it does today.

SendMsg builds the message "Plate,<plate>,M" and looks up the weighing program's processes by name. When at least one is running, it takes the first process's main window handle. It counts the message bytes in the ANSI code page, fills a COPYDATASTRUCT with cbData set to that count plus one, and sends WM_COPYDATA. Afterwards it disposes every matched process. The logic is fine. The trouble is the local names. `str` says nothing about its content, `localByName` describes the lookup call instead of the result, and `copydatastruct` just repeats the type name in lowercase. I will rename them to `message`, `processes` and `copyData`.

This is a rename only. The string format, the process name, the zero-length guard, the code-page byte counting, the length + 1 sizing and the disposal loop all stay exactly as they are. I am leaving the comments alone because they describe behaviour, not variable names. Every use of each local sits inside this method, so nothing outside it has to change. The main risk is missing an occurrence, for example leaving `str` in the GetBytes call or in the lpData assignment. The compiler would catch that. Any existing check on the outgoing payload, such as the message text and the cbData value, should still pass without changes.